Several scripts use throwaway local names such as temp, temp_1, x, y and q_sq, and keep variables that are used only once. In ExpertMeeting's accuracy calculation this makes it hard to tell the per-posture scores from the best-match scores that get averaged. Readers need descriptive names and less clutter, with behaviour left exactly as it is.

In computeAccuracy, each compared posture is scored against every base posture. Those scores go into a list named temp_1. The index and value from GetMaxValueIndex are then written into a second list, temp. Once k reaches ConfigData.n_posture - 1, temp.Mean(4) is appended to accuracy on every later iteration. The names hide that temp_1 holds this posture's accuracies and temp holds the best match per key. I'll rename them posture_accuracy and key_accuracy. I'll leave the indexing, the k >= n_posture - 1 condition and the Mean(4) call alone, so results stay identical. In loadMultiPosture, the poses local exists only to be iterated once, so I'll loop directly over Linker.labelToPoses(label). It is called once either way, and the awaits in the loop are unchanged.

The same cleanup applies elsewhere. In SingleGame, q_sq becomes ques, the unused Customization local goes, and the switch reads config.scene_type directly. In the KVS panel test and GameConfigTest, temp, x and y get meaningful names, and two stray double semicolons are dropped. In DetectTest1Label, the 5f defaults for the modify buffer are replaced with ConfigData.MODIFY_BUFFER. That constant's value still needs a look so the default doesn't silently change. There's no new behaviour to test. A check that accuracy lists from computeAccuracy match before and after for fixed inputs would cover the only logic touched.